In the "what's not sent yet" check, a leftover redirector asset (the stub an engine leaves under an old name after a rename) shows as an ordinary new file that can be sent. It should be flagged with its reason and left unchecked, so people remove it with Bırak instead of pushing junk to the server.

The row model's CanSend is true when the row is Opened and has no Conflict, BadName, NeedsNewFirst, OnServerToo or LockedBy. Reason already returns "eski adın yönlendirmesi; Bırak ile kaldır" when Redirector is true, but CanSend never checks Redirector. So a redirector row explains why it shouldn't go, yet stays ticked and can be sent. The smallest fix is to add !Redirector to CanSend next to the other blockers. Reason already covers the text, and this keeps redirectors in the list where Bırak can act on them instead of hiding them.

In the existing check test I create a "check/Old.uasset" containing "ObjectRedirector" before running CheckCommand. I assert that its Reason is the redirector text and that CanSend is false. Then I delete the file at the end. The fixture is shared, and a new file that never gets sent would probably hold later edits back behind it in the other tests.